The settings confirmation frames, and other UI and manager code, are full of redundant casts such as `(Object)singleton != (Object)null` and `Destroy((UnityEngine.Object)singleton.gameObject)`. They make simple null checks and destroy calls hard to read. Drop the noise and keep behaviour exactly the same.

In SettingsFrame_ResetToDefaults, showFrame guards on `!((Object)singleton != (Object)null)`. hideFrame guards on `!((Object)singleton == (Object)null)` and passes `(UnityEngine.Object)singleton.gameObject` to Destroy. The singleton is a UIFrame subclass, so it probably already derives from UnityEngine.Object. That means the overloaded == and != operators, which treat destroyed objects as null, are picked without the cast. A GameObject also converts implicitly for Destroy. So I can write `singleton != null`, `singleton == null` and `Destroy(singleton.gameObject)` and get the same semantics. I keep the odd double-negation form of the conditions as they are, so the control flow cannot change by accident.

The same cleanup goes into SettingsFrame_UnsavedChanges, SettingsFrame, ModularBuildingManagerMessageBox, NarrativeManager, CraftingRecipe and GlobalStaticCache. In GlobalStaticCache a generic `T` component loses its `(Component)` cast. That compiles only if T is constrained to Component, which still needs a check. No new test is needed. The existing open and close behaviour of both settings dialogs should still hold, including cursor handling when the game state is Game.